Skill effect multipliers come out wrong, or the parse throws, when the game runs on a machine whose locale uses a comma as the decimal separator. Config values like "1.5" should give the same damage and heal multipliers on every device and locale, so battles play the same everywhere.

In SkillMgr, two skill paths scale a number by a multiplier read from effectData["value"]. One scales num after a random roll under a magnification rate, checked together with CanTriggerRate(). The other scales the heal amount recNum when a critical roll succeeds. Both call double.Parse with no culture, so the parse follows the current thread culture. Under a locale such as German or French, "1.5" either fails with a FormatException or is read with the dot as a group separator, giving 15. That yields huge values or a crash, which depends on the device. It can also probably cause desync, since room.GetFRandom() implies the battle runs deterministically across clients.

The config data is written with a dot as the decimal separator, so I pass CultureInfo.InvariantCulture at both call sites. I could set the thread culture for the whole app instead, but that would also change UI formatting and hide the dependency. I keep the fix local and explicit. Other double.Parse or float.Parse calls on config strings elsewhere probably have the same problem and still need a look. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "1.5" scales 100 to 150 on both paths.